A UID node's axis and plugin bookmarks come back as different node types depending on how they are looked up. A single lookup by name through NodeReferenceProvider always yields a plugin node, even when the bookmark is an axis. The full listing always yields axis nodes, even for plugins. A client that browses a UID node and then resolves one of its children by name gets a different node type for the same bookmark. The wanted outcome is that each bookmark gets the type that matches its item: an axis as an axis node, a plugin as a plugin node, in both paths. A test should cover this.

Today NodeReferenceProvider builds AttributeAccessEntry bookmarks in two places, and each uses a fixed NodeType. TryGetReferenceInfo passes PluginType/PluginNode/HasComponentPrivate to ConfigurationReferenceProviderUtility.BuildReferenceInfo. The listing in GetAllReferenceInfos passes AxisType/AxisNode/HasComponentPrivate. The comments even note the mismatch. Neither path looks at what the bookmark actually refers to, so the same entry ends up as a PluginNode in one path and an AxisNode in the other. The cause is that the node type was hard-coded per path instead of being taken from the item.

The entry already carries what I need: accessInfo.Item is a configuration reference whose DdItem is the DD item. I will pick the node type from that. If DdItem is a Plugin, I use the plugin triple. Otherwise I use the axis triple. I will do this the same way in both paths, which needs the DDItem namespace imported in the provider. I could keep one fixed type and make both paths agree on it, but that would still mislabel either axes or plugins. Branching on the item is the only choice that makes both paths agree and also be correct. Bookmarks that are neither plugin nor axis fall to the axis branch. That matches what the listing did before for every entry, so nothing gets worse there. The filter check in the listing stays as it is.

I will also rewrite the two comments so they describe the new rule instead of the old split.

For the test I will add a case to ReferenceProviderTests, reusing DeviceFixture. It resolves the "process_variables_root_menu" top-level menu and builds a UidNode from its data. From the menu's ConfigurationReference it takes the identifier. It then adds two AttributeAccessEntry bookmarks to a SubscriptionRegistry that backs a NodeReferenceProvider: "y_axis" wrapping an Axis and "uip" wrapping a Plugin. For each one, the test should pin down three things: the lookup by name succeeds, that lookup gives the expected node type (AxisNode or PluginNode), and the entry with the same browse name in the full listing has the same type. That covers both the old mismatch and the correct type for each kind.